The device check looks at every PCI device's number to spot Bay Trail or Braswell hardware. A device from any other vendor whose number happens to start with the same hex digits is wrongly counted. Only Intel devices should match.

Right now the loop over queryDrivers takes each DeviceID, strips the 17-character "PCI\VEN_xxxx&DEV_" prefix, and compares the first two hex digits of the device number against DevBayTrail ("0F"), DevBraswell ("22") and the rest. The vendor part of the ID is dropped without ever being read, so a non-Intel device numbered 0Fxx or 22xx passes as a match. Device numbers are only unique within a vendor, so the check has to know the vendor first.

I'll add a constant for the Intel prefix, PCI\VEN_8086&, and skip any DeviceID that doesn't start with it before the Remove call. That is simpler than parsing the vendor out of the stripped text. The doc comment on the device constants should say they only apply to Intel. A test should show that a DEV_0F.. ID from another vendor is ignored and an Intel one still matches. The StartsWith call is culture-sensitive by default, so it probably needs an ordinal comparison; I still need to check that.